The daily report and dashboard code cannot compile. When it creates the per-branch day summary and the dashboard model, it passes named arguments that do not match those types' parameter names. I want the branch summary and the dashboard built against their current shapes. Every figure should stay as it is today, so the dashboard works again without changing what it reports.

When ReportService builds each BranchDaySummary, it passes named arguments Bills and TaxCollected. When it builds DashboardModel, it passes Bills, Online, Terminals, LowStock, ExpiringSoon and SoonWindowDays. C# only accepts named arguments that match declared parameters. The records now probably declare Sales, Tax, Transactions, TerminalsOnline, TerminalsTotal, LowStockItems, ExpiringBatches and ExpiryWindowDays, so these call sites fail to compile. I still need to confirm those names against the record declarations. Other call sites in the same build, such as the checkout request in the invoice code and column options in the report engine, have the same kind of mismatch. These are not the only ones.

I will rename the arguments at the call sites rather than rename the records back. The record names are probably what the API serializes and what the UI reads, so changing them would break clients. I will keep every value expression as it is: the counts by SaleKind, the negation of returns in net sales and tax, sales.Count for transactions, the online-since terminal count, and soonDays as the window. The OrderByDescending on NetSales is untouched because NetSales keeps its name. A test should build a day with sales and returns across branches and check each named field on the summary and the dashboard. It should check that returns subtract from NetSales and Tax, and that terminals with a null last-seen are not counted as online.